The Startup class and Program entry points of Elvevo.Cloud.Console have every method and the Configuration getter marked to forbid JIT inlining. Nothing depends on that, and it clutters the bootstrap code and blocks normal JIT optimisation. The startup code should read as plain ASP.NET Core bootstrap code and behave the same at runtime.

Right now the Startup constructor, the Configuration property getter, ConfigureServices and Configure each carry a MethodImpl attribute with MethodImplOptions.NoInlining. In Program, Main and CreateWebHostBuilder carry the same attribute. Nothing in these methods explains why they must not be inlined. They are ordinary hosting entry points: the runtime calls them, or they build the web host and call UseStartup<Startup>(). The attribute only changes how the JIT treats these calls. It does not change what the code does, so it is noise I want gone.

I'll remove the attribute from all six places, Startup and Program together, and change nothing else. The configuration built in the constructor, the authentication setup in ConfigureServices, the development check in Configure, and Main blocking on Run all stay exactly as they are. Inlining only matters if something inspects stack frames or depends on method identity at runtime. That is probably not the case here, but I should search the project for such uses before dropping the attribute. A quick smoke test that the host starts and serves requests is enough to confirm nothing changed.